The profile update form loses the mobile number. Parsing it as a whole number fails on anything but plain digits, such as "+84 912 345 678" or spaces, and drops a leading zero. The number should be saved exactly as the user types it.

Today OnSend fills param.mobile with int.Parse(textMobile.text). Any non-digit character other than a leading sign or surrounding white space, such as a space between digits, makes it throw, and so does a value above 2147483647. That ends OnSend before any request is sent. When the parse does succeed, a leading zero is still lost, so "0123" goes out as 123. A phone number is an identifier, not a quantity, so the fault is the int type. I am changing mobile in updateinfoRequest to string and passing textMobile.text through unchanged, rather than cleaning the text up and still parsing it.

The passport keeps int.Parse, so the comment moves over to describe that case. The server side and the stored player record probably also need mobile as a string, which needs a look. The update test should type "+84 912 345 678" and assert that Player1.mobile holds exactly that, along with the kept email and address.